Some names in the main HopNotes form mislead anyone reading it. The label heading the diary list panel is called as if it titled a document. The method that shows popup reminders on the UI thread is named OnConnected, though it has nothing to do with a connection. The loop that builds reminder objects calls each one "entertainment". One call also casts tabCtrlTask to TabControl for no reason. Please tidy these so the names say what the code does. Behaviour must not change at all; this is only about making the form easier to maintain.

This is a readability pass over a few spots in the main form. Nothing here is meant to change what the form does at run time. The names should simply match what each piece is for. I'll check each spot.

In the diary list panel setup, a ToolStripLabel called tslDocTitle is created. It gets a transparent background, the text Shell.UI_String.TASK_DIARYVIEW_TITLE and a bold title font. It is then added to tsDiary, which sits in p_tslTitleDiaryList. This label titles the diary list, not a document. The name is probably left over from a similar panel elsewhere in the form. I'll rename it tslDiaryListTitle. It's a local variable, so the only other use is the AddRange call on tsDiary.Items, and that has to change with it.

The reminder path has the most misleading name. OnAlarm can fire off the UI thread, so it posts work to mainThreadSynContext. The posted callback is OnConnected, which reads like a network event handler. What it really does is recreate popupRemindersForm if that is null or disposed, and then add the reminders. I'll rename it ShowPopupReminders. The Post call in OnAlarm passes it as a SendOrPostCallback, so that reference changes too. Its signature stays Object state, so it still fits the delegate. The doc comment above it already describes the right behaviour and needs no edit. Since the method is private, I'll search the whole project for other references to OnConnected, including any designer file, before I rename it.

In StartRemindersWatcher, each DataTable row becomes a PopupReminderVO held in a local called entertainment. The word has nothing to do with reminders, so reminder is the obvious name. The field mapping stays exactly as it is. ALCL comes from ALCL, RID from ID, Title from TITLE, Type from Convert.ToInt32 on TYPE, and TaskID from TaskID. Each object still goes into arrPopupReminderVOs at index i. Only the local name changes.

The last spot is the handler that refreshes both lists after the dialog returns DialogResult.Yes. It casts tabCtrlTask to TabControl before reading SelectedTab.Name. The cast is redundant only if tabCtrlTask is already declared as TabControl. I'll confirm that declaration first, because dropping the cast from a wider type would not compile. If SelectedTab can be null, that risk is the same with or without the cast.

None of this should need a new test. A clean build is the main check, since a rename I miss will fail to compile. A manual run should then confirm three things. The diary list heading still shows the same text. A reminder alarm still opens or reuses the popup with the right titles and task IDs. Confirming the add-task dialog still refreshes both list views for the selected tab.